The batch upsert methods for Azure table storage (InsertOrMergeBatch and InsertOrReplaceBatch) fail when the input mixes entities from different partitions. A table transaction can only contain entities sharing one partition key, so such calls are rejected. Callers should be able to pass any mix of entities and have every one of them upserted. Each transaction must still respect the per-transaction action cap.

Today both methods hand the whole entity sequence to SplitBatchList and submit each resulting chunk as one transaction through _tableClient.SubmitTransaction, each on its own task, all awaited with Task.WaitAll. The chunking probably only caps size at one hundred and ignores PartitionKey. So any chunk that spans two partitions breaks the service's rule that a transaction covers a single partition key, and that chunk fails. The existing comment even states the rule, but the code only enforces the size half of it. The fix is to group by PartitionKey first and then run SplitBatchList on each group, flattening with SelectMany. That way every chunk is single-partition and at most one hundred actions, while the per-chunk task structure and the action types (UpsertMerge, UpsertReplace) stay as they are.

I prefer this over changing SplitBatchList itself, because it is a simple size splitter. The same change is needed in the sibling table repository that has identical batch methods, and I'll update its comment too. A test should insert a mixed batch, for example more than one hundred entities across several partitions. It should confirm that all of them land and that none of the transactions is rejected.